Two input and HUD problems need fixing. Pressing left and right in the same frame should move the granny one lane, with left winning, not leave her in a muddled lane. The pop-out alien's speech bubble should finish its fade-in fully opaque rather than ending on a wrong alpha.

Today the player update reads left and then, as a separate check, right. The comment says the right check returns early once LaneHopLeft has started a hop, but that depends on the hop's internal state. I would rather make the two checks exclusive with an else, so left wins and right is not read at all. In the player-movement test I move from the left lane back to the middle, press both keys together, and assert the granny ends up in the left lane. That needs a game helper that holds several keys for one frame and then lets the game settle.

The speech bubble fade-in computes its alpha as bubbleFadeTimeElapsed / bubbleFadeTime, lerped from 0 to 255 and cast to a byte. The last frame can push elapsed past bubbleFadeTime, so the lerp goes above 255 and the cast does not give a clean 255. Clamping the ratio at 1 with Math.Min fixes it. The test shows the alien, runs one second, and uses reflection on popOutAlien's speechBubbleSprite to assert Colour.A is exactly 255.